The gaze-view settings code uses vague local names such as `num`, `x` and `flag` for the saved icon index, the per-button icon index and the visibility flag. This makes the code hard to read, especially next to the similar code that shows the gaze icon. Rename these locals so each one says what it holds. Behaviour should stay exactly the same.

Right now `GazeViewPropaty` loads "GazeView_Sprite_Num" into a local called `num` and uses it to tint the saved icon's button white and the others grey. In the listener loop, the copied loop index is called `x`. `ChangeEnable` turns its int argument into a bool called `flag`. Earlier in the same class the visibility value is already called `view_flag`, and `ChangeEnable` is also called with an int named `num`. So "num" means two different things in one class, which is confusing. I'll rename the loaded value to `saved_Sprite_Num`, the captured index to `sprite_Num`, and the bool in `ChangeEnable` to `view_flag`. `Gaze_Display` gets the same treatment: its loaded index becomes `sprite_Num`, so both classes use matching words for the same setting.

This is a rename only. I must keep the per-iteration copy of `i`, because the listener closures need their own index and not the final loop value. The new name sits inside the loop body, so that capture still works. The `ChangeEnable` parameter keeps its name so callers are not affected. No logic changes. The existing checks still apply: pressing a button lights only that button and calls `Set_Icon` with its own index, and `ChangeEnable(1)` turns the toggle on.